On the admin pages, the upload and edit state for a record (the original and thumbnail file names, their server paths, and the skin id being edited) is shared by every user of the application. If two administrators work at the same time, one can overwrite the other's values, and a save or update can then act on the wrong file or record. This state needs to belong to each page and each user, while still lasting across postbacks of the same page.

Today fileExtension, fileYuanShiName, fileSmallName, serverYuanShiPath, serverSmallPath and skin_id are private static fields on the page class. Statics live for the whole AppDomain, so every request and every user reads and writes the same slots. They were probably made static so that values set on one postback (for example after an upload, or when loading a skin record for editing) would still be there on the next. That only works while a single person uses the admin area at a time. With concurrent editors, one person's skin_id or file path can end up in another person's update.

The values that must survive a postback become instance properties backed by ViewState: the file names, both server paths, and skin_id. That keeps them per page instance and per client, and this pattern is being applied to the sibling admin pages as well. skin_id goes through Convert.ToInt32, so a missing entry reads as 0, the old default. The string properties, however, return null rather than "" when unset, so any code that calls methods on them or concatenates them needs a look. fileExtension becomes a plain instance field, which assumes it is only computed and used within one request; that should be checked. Session would also work, but it would leak across tabs. A test should edit two records in parallel sessions and confirm each save targets its own record and files.